In the font dialog, if the user clears the size box and confirms, the chosen size comes back as 0. The size the dialog was opened with should be kept instead, so an empty box never turns a pane's font into a zero-size font.

Today `FontSizeChosen` returns `(int)(numSize.Value ?? 0)`. The numeric box's value is nullable, and emptying the box leaves it null. So the caller gets 0, and the pane probably then gets a font size it cannot sensibly use. The constructor that takes a `FontFamily` and a size already has the starting size, but it only puts it into `numSize` and keeps no copy of its own. Once the box is cleared, that number is lost.

I'll store the incoming size as an int in a readonly field in that constructor and use it as the fallback in place of 0. I could clamp or validate in the box's change handler, but a fallback at the one point where the value is read is simpler and covers every way the box can end up empty. With the parameterless constructor the field stays 0, which matches today's behaviour. A test should open the dialog with a known size, clear `numSize`, and check that `FontSizeChosen` returns the original size.